Four of the video render tests open the template editor with the same three lines, copied into each test. The steps are: click the video button, find the RenderVideoPanel, and wait up to 600 frames for it to be shown with its resolutions listed, failing with "no video editor" plus the last errors. Because the copies are identical, any change to how the editor is reached or judged ready has to be made four times, and the copies can drift apart. I want opening the editor to be a single shared test step. Each test should keep checking exactly what it checks now.

Today each of these tests reaches the editor on its own. It calls VideoRenderSteps.ClickVideoButton, fetches the panel with ProgramHarness.Find<RenderVideoPanel>(), and asserts that program.RunUntil sees the panel shown with a non-empty ResolutionPrefabNodeList within 600 frames. The failure message joins "no video editor; " with SaveRenderSteps.LastErrors(). The block is the same text in every test that starts from a new template. These are the default-path test, the 480 resolution price test, the preview playback test, and the camera FOV edit test.

The steps class already groups video editor actions, since ClickVideoButton lives there. So the natural home for the open-and-wait sequence is a step beside it, such as OpenEditor(program), that returns the panel. The waiting belongs in the step, not only the click. "Open" should mean "ready to use", because every caller goes on to use the panel immediately. I considered a test-class helper instead, as the other test files use for their shared sequences, but the steps class is the better fit. The project is already consolidating duplicated sequences like this one, and a steps method can also serve video tests in other classes.

The readiness condition must stay exactly the same. It needs the panel shown and the resolution list non-empty, within 600 frames, with the same message so failures still read the same. The step should click only and expect no template. This matches its use: the button is pressed with no template saved yet, so it opens the editor rather than some listing. The doc comment should say that, so nobody uses it after a template exists.

Tests that open the editor differently, or from a saved template, are probably outside this helper's scope. They need a look before being folded in, and I should not force them to fit. In each replaced test the following lines use `panel` unchanged, so the swap is one statement for three.

No new test is needed. The four tests are the check, and they should behave as before. The default path should still have start, middle and end camera types. The 480 option should still show a zero-coin price. Playback should still work, and the FOV edit should still apply. If the editor fails to appear, the assertion should still fire inside the step with the same message.